The cloud save request code imports ZO.Util and the HDModel map and stage namespaces. It still imports namespaces that are gone from the project (ZO.Util and the HDModel map/stage ones), and the general helpers it relies on are to live under WELRIRIO. The file should compile against the current helpers, and cloud save upload and load must keep working exactly as before. Players' saves depend on that round trip.

This request file imports HDModel.Map, HDModel.Map.Component, HDModel.Stage and ZO.Util. Nothing in it seems to use the map or stage types, so those imports can simply go. ZO.Util provided the unqualified helpers this code calls. Those helpers will sit in the static partial class WELRIRIO.Util, so a static import of WELRIRIO.Util replaces the old namespace import without touching any call sites. The other option is to prefix every helper call with Util., which would spread edits through the file for no gain.

With the WELRIRIO imports in place, the bare name Convert probably becomes ambiguous or resolves to the wrong symbol. The new extension helpers in WELRIRIO will spell out System.Convert, which points the same way. I will qualify the three uses here as System.Convert: ToString on the "bytes" value in the load handler, FromBase64String on that result, and ToBase64String when building the upload parameters. That keeps the Base64 encoding identical.

I still need to check that prm, LocaleIt and the other calls resolve, and whether anything else in the file picks up a different overload through the new static import. A test should round-trip a save: encode the bytes on upload, decode them on load, and confirm LoadResult receives the same byte array.